Building a quote archive does not route records through the quote sink built from the layouts, because that sink goes into the wrong argument position of the archive call. Quote archives should be written through that sink. Day enumeration should also be reachable from tests.

Right now the quote path passes CreateQuoteSink(layouts) in the slot right after CompressionLevel.SmallestSize and passes null as the last argument, after sourceReceipt. The callee probably expects the quote sink in that final position and gives the earlier slot a different role. So the sink I build from the layouts is either ignored or used for the wrong purpose, and the quote records never reach it. The fix is to swap the two: null goes in the earlier slot and the sink goes last. The selections, compression level and receipt stay exactly where they are. Named arguments would make this kind of mix-up harder. For now I only correct the ordering and keep the call consistent with the positional style around it. I still need to check the other callers of the same archive method for the same mistake.

I also want to make EnumerateDays internal instead of private, so tests can exercise it directly. Its comment says session datasets take the date in market time, so an instant just after UTC midnight can fall on the previous market day, and that both ends are inclusive. Tests should cover that shift and the inclusive bounds. They should also check that a quote archive request actually feeds records into the sink, and that the path where the archive is already complete still returns without leaking an incomplete archive.